The portal settings code (saving, loading, the configured check) still imports the AlfrescoOB library just to get its portal settings class. That ties the project to an outside assembly it no longer wants to ship or build against. The settings should be described by a type that the project owns, so the code builds without AlfrescoOB. Behaviour has to stay the same: the address, password and API key are written and read the same way, encrypted values are still decrypted on load, and a machine that already has a settings file still counts as configured.

Today the save routine builds an OpenBeePortalSetting, sets DbAdress from the trimmed address and stores the API key encrypted only when one is given. It then deletes the old file and writes the object with OPI.ObjectXMLSerializer. LoadOBPSettings creates the workspace folder under OBSConst.OBS_WORKSPACE_FOLDER plus DMSV4_NAME if it is missing. It loads OBSConst.DMSV4_SETTING_FILE when that file exists and decrypts DbPwd and DbApiKey only when they are marked as encrypted. IsPortalConfigured takes the settings by ref and returns false when loading gives null. The only thing AlfrescoOB supplies to all of this is the settings type, which is why the using directive can go.

I am replacing OpenBeePortalSetting with a project-owned SyviRioPortalSetting everywhere it appears: the local in the save routine, the generic argument to ObjectXMLSerializer on both Save and Load, the static oOBPSetting field, the return type and the local of LoadOBPSettings, the ref parameter of IsPortalConfigured, and the local in the later method that also creates the workspace folder. I could wrap the old class instead, but that keeps the reference I am trying to remove. Defining our own type lets the AlfrescoOB using go entirely. It also fits with the serializer now living in the OPI namespace inside the project, and with the client manager now reading its path from OBSConst.

The edge case I care most about is files already on disk. XmlSerializer takes the root element name from the type name unless an XmlRoot attribute says otherwise. A file saved as OpenBeePortalSetting may therefore fail to load into a type with a different name. That exception would come out of Load, and through IsPortalConfigured's catch a configured machine would suddenly read as not configured. I still need to check that the new class keeps the old root name and the same public property names (DbAdress, DbPwd, DbApiKey and the encryption markers) so existing files still deserialize. Callers of IsPortalConfigured and readers of oOBPSetting elsewhere need the new type name too, and the project file needs its AlfrescoOB reference checked.

A test should save settings with an address, a password and an API key, load them back, and confirm that the decrypted values match and the address is trimmed. A second test should load a settings file written with the old root element name and confirm it still loads with its values intact.